The file business object can read back a stored file, but it has no way to store a new file for a mandator. Uploaded documents, data exchange documents in particular, need to be saved together with their file name, display name, description, MIME type, links and creating user. Sometimes a document also belongs to a data exchange area. Callers also need to know what kind of file it is, a temporary upload or a kept document, and they need the new file's id back so they can refer to it afterwards.

Right now the BOFiles class only offers reads such as SelectFile, which returns the file's row or null. Nothing writes a row, so every caller that wants to store a document has to go to the database itself or can't do it at all. I want a single entry point that builds the parameters and calls the sp_SaveFile stored procedure through DbAccess. If the procedure doesn't return DbAccess.ReturnCode.Success, it should throw a DatabaseException. The id comes from Guid.NewGuid on the client side, which means the caller gets it back without a second query.

The file class goes into tblFiles.fileClass as an integer. I'll define it as an enum with Temporary = 0 and DataExchangeDocument = 1 and cast it when binding, so callers never deal with raw numbers. Most callers have no area, so one overload leaves out areaId and forwards null to the full version. Name, description and links are optional and map to DBNull.Value. The area parameter needs an explicit UniqueIdentifier type, because with a DBNull value the type can't be inferred. The data goes in as VarBinary with size -1, meaning max, so large files aren't truncated. The file name and MIME type are passed through as they are. Whether sp_SaveFile accepts every one of these parameter names, @area_id included, still needs a check against the procedure.

A test should pin down a few things. The returned id must match the stored row. An upload with no area and null optional fields must store nulls. The fileClass must persist as its integer value. A failing return code must raise DatabaseException.